In this zone solution panel, the "disconnection planned" combo snaps back to the zone's saved value whenever the user changes TWS, FTWR or PODx, losing the choice they just made. The combo should reflect the zone once, when the zone is loaded, and keep the user's edits afterwards.

Right now LoadData sets cmbDisconnessionePrevista.SelectedIndex from zona.PrevistaDisconnessioneImpianti, with index 1 for planned and 0 otherwise, next to the TWS and PTWS refresh. LoadData is probably re-entered from the cmbTWS, seFTWREvacuazione and sePODXEvacuazione handlers it hooks up at the end. So every such edit re-reads the stored zone flag and overwrites whatever the user picked in the disconnection combo. The same pattern exists in the sibling solution panels, which are getting the same fix.

I'll set the combo in SetData instead, inside the branch where the zone has just been assigned and impiantiZona loaded, right before LoadData. That initializes it once per zone and leaves later reloads alone, which is what I want rather than trying to guard the assignment inside LoadData. I still need to check whether the combo has its own change handler that could fire during that first assignment. A test should change the disconnection combo, then edit TWS or a spin, and confirm the selection survives. It should also confirm that loading a different zone shows that zone's flag.